Two visual faults in this world's geometry. Where the bank beside the road ends, the ground drops in a visible step instead of running smoothly into the land beyond. The stilts under the raised huts lean inward and meet at the middle of the floor instead of standing straight up under its corners. Both should look continuous and plausible.

The ground-height function lerps from 0.1 m under the road down to 0.9 m below world zero over the bank, which the comment gives as 6 m. Past the bank it returns -1.6 - level plus hummocks, and the hummocks fade in from zero. So at a = Bank one side gives -0.9 - level and the other -1.6 - level, a 0.7 m cliff. The hummock fade shows the intent is a seamless join, so the bank's end target should be -1.6 - level too. Raising the far ground to -0.9 instead would move the whole landscape, so I fix the bank. A test should sample the height just under and just over Bank and expect the two to match.

For the stilts, AddBeam runs from p - up, 1 m below the water, to centre, the floor's middle. Every stilt therefore slants toward one point. Ending each beam at (p.x, centre.y, p.z) makes it vertical and puts its top under the floor's corner. I keep the 0.25 radius and the outward orientation. A check that each stilt's top and bottom share x and z would pin this down.